The image scaling helpers in the Android views are cluttered with casts around the aspect-ratio arithmetic, and the same noise shows up in a few other spots. I want the scaling math easier to read while keeping its results. For example, a 1000x500 image scaled to 575 must still come out 575x288, and the image must keep its aspect ratio.

Both scaling methods compute ratio as the smaller of maxImageSize over Width and maxImageSize over Height. They then round ratio times each side to get the new width and height before calling CreateScaledBitmap. The second method casts both operands to float and wraps each product in an explicit double cast. One float operand already makes the division floating-point. Math.Round also takes the float product through the implicit widening to double. So in that method, the casts on Width and Height and the double wrappers can go without changing results.

The first method needs more care. I also drop the float cast on maxImageSize there. That cast is the one that forces floating-point division when both sides are integers. This is only correct if maxImageSize is already a floating type in that method, and I need to check that before this goes in. If it is not, the ratio truncates and the 1000x500-at-575 case collapses toward zero. A test should pin that case to 575x288 for both methods. I am doing the same kind of cleanup in the frame-index calculation and the packet-delay calculation, where I drop int casts. Those also need their operand types checked, since removing an int cast can change the result whenever the value is not an integer.